The Ingles6c mini-game cannot be played or tested yet. There is no way to build its pieces: the level, the shoot buttons, the tank, its bullet, the word balloons and the falling meteorites. Without them the scene cannot be assembled, and the game logic (shoot the balloons of the words in the right order, break the meteorites) cannot be exercised. The wanted outcome is that Ingles6c can be built like the earlier mini-games, and that a headless run can fire the tank into a chosen word's balloon and see rights, fails, lives and the exercise counter update.

This file builds each prefab with a static method whose name encodes the resource path, such as Prefabs_Ingles6b_Control. Ingles6b already has one for every piece. Ingles6c has none. The scene builder for Ingles6c asks for Prefabs/Ingles6c/Level, Buttons, Tank, Balloon and Meteorite. The tank in turn needs a bullet prefab. So I need six builders that follow the same pattern.

Most are simple. The level needs nothing. The bullet gets a trigger CircleCollider2D and BulletControllerIngles6c. The meteorite mirrors the Ingles6b control: a sprite, a collider (a circle one where the control has a box) and a kinematic Rigidbody2D, plus MeteoriteControllerIngles6c. The tank floats, has a BoxCollider2D and TankControllerIngles6c, and loads the bullet through Resources so that firing instantiates a real prefab. For the buttons I plan to reuse Prefabs/Ingles6b/Control as the button template rather than add another. The button shape is the same, and ButtonsControllerIngles6c probably only needs something it can clone. I still need to check that the shoot button it creates ends up named "downButton", because the test touches that name.

The balloon is the delicate one. The controller expects a balloon renderer, a rope, a box renderer and collider, and a text object. I'll create them as children in a fixed order, balloon then rope then box, with the text under the box, and document that order in a summary comment. The colliders are all triggers, because the bullet detects hits by overlap rather than physics. BoxAnswerIngles6c needs its back-reference to the balloon controller set so that a hit on the box reaches the right balloon. The text also gets its own trigger collider, probably so it can be hit too. A missed reference here would show up as a null reference only at runtime.

The test should play the whole scene. It waits for the balloons, then shoots each word index in order and expects one right. After waiting again, it shoots index 1 out of order and expects one fail, exercise 2 and two lives left. That covers every prefab builder end to end.